When the structure tabs are reset, every tab except the first is dropped and the control is hidden with no warning, even if extra tabs exist or values were typed in. Users lose entered data silently. They should be asked first and be able to keep their tabs.

Today, after the loop that looks for entered values and sets existsData, the code takes the first item of ManualEntryStructureTabControl as a TabItem. It clears the items, adds that first tab back and hides the control. It does this no matter what it found. The first tab is the one ClearValidation handles through the S1 named controls. Everything else is thrown away with no chance to back out, which is the complaint.

I'll put a guard ahead of the reduction. The guard asks only when it matters: when existsData is true or when there is more than one tab. If the user answers anything other than Yes on the YesNo MessageBox, the method returns and every tab stays as it was. With a single empty tab, nothing is lost, so the reset goes ahead without a prompt. I'll update the comment to match.

An early return skips anything later in the method, so whatever follows the reduction needs a look to be sure skipping it is right. Tests should pin down three cases: No keeps all tabs and the control's visibility, Yes reduces to one tab, and a lone empty tab gives no prompt.